The transfer request screen no longer works against the service's current, view-based responses. A barcode that exists is reported as not found. Adding, re-adding or deleting a line fails because the screen still expects the old list columns and a three-part key. An opened document's lines do not appear in the grid. I want the screen to work end to end again: scan a barcode, enter a quantity, add lines, delete a selected line, send, and print. Add the right stock lines, sum a repeated barcode into one line, and show an opened document's lines in the grid.

The form still treats responses as the old multi-table payload. The barcode lookup decides an item was found when `dsBarkod.Tables.Count > 1`. The view answer arrives as a single `value` table, so every real barcode now falls through to "not found". I will test the thing that actually means "found": `dsBarkod.Tables("value").Rows.Count > 0`. The following code already reads row 0 of that same table. That check sits outside the Try, so I still need to look at what a failed or odd response puts in `dsBarkod`. If the `value` table can be missing, the lookup would throw instead of reporting the item as missing.

The list table has the same mismatch. Adding and updating a line reads and writes "SATIR NO", "STOK KODU", "STOK ADI", "PARTI KODU", "LOT NO" and "BIRIMPNTR". They look up rows with a key of barcode, party code and lot number. The list that backs `dsListe` now has underscore names: SATIR_NO, KODU, ADI and BIRIM_PNTR. It carries no party or lot columns, and its primary key is BARKOD alone. So the `Rows.Contains`/`Rows.Find` calls need a single barcode value. The new-row block needs the new column names, and the party and lot assignments have to go, because those columns are not there. The delete path uses the same three-part key against `mstrBarkod` and changes the same way.

I could add party and lot columns back to the table locally to keep the old key. But then the key would disagree with the table the service returns, and the grid would show columns the service never fills. Going with the barcode-only key means a barcode appears once in the list. A repeated scan goes down the existing branch: it takes `SATIR_NO` from the found row and adds the stored `MIKTAR` to the entered quantity before sending, so 4 then 2 becomes 6 on one line.

Opening an existing document replaces `dsListe` with the answer. The grid is still bound to the old object, so its lines never show. I will rebind `grdListe` to `dsListe.Tables("value").DefaultView` right where the loaded row is read. Other places that replace `dsListe` probably need the same treatment, and I want to check them.

A test should drive the whole flow through the menu. A zero quantity must show "Miktar sıfır olamaz!". Two different barcodes must give two list rows. Selecting the second row and deleting it must leave one row and report "STK002 silindi!". Re-adding must give two rows again. After sending and printing, the stored request should hold exactly STK001 with 4 and STK002 with 3 between warehouses 01 and 03. The printer log must carry the document number, and the request list view must return one entry for that document.